The loop that marks entries in the session token's FreeOutline array uses a counter named outputAvailable. The name says nothing about its role, which is the position in the array. Because it shows up in every array access inside the loop, the loop is harder to read and check than it should be. Give the counter a name that says what it is, and keep the behaviour exactly as it is now.

Right now the loop starts its counter from a looked-up value and runs while it is below count, not items.Length. It steps by another looked-up value. For each item where UncheckTextFile is true, it calls SplitDomain and sets FreeOutline to one of two looked-up values, cast to byte, depending on whether there is a remainder. It then ORs a flag into sessionToken.nodeToken. The counter is called outputAvailable, which reads like a status flag rather than a position, so anyone following items[outputAvailable] has to stop and work out what it means. The pattern list field in the other class is getting the same kind of clearer naming.

I'll rename the counter to index everywhere it appears: in the for header and in each items[...] access. I'll touch nothing else. The bounds, the step, the byte cast, the modulo test and the OR into nodeToken stay exactly as they are. That includes the existing behaviour where a count larger than the array throws IndexOutOfRangeException. This is a pure rename, so a test only needs to confirm that the marks and the nodeToken bits come out the same as before for a given items array and count.